When an image is created from a VM, the process waits for the generalizing script to power off the temporary VM. If the script never stops the VM, or the VM gets deallocated some other way, the image action hangs indefinitely. It should fail with a clear message that includes the observed power state, and the temporary VM should still be cleaned up.

The imaging flow runs the generalizing script on the temporary VM and then loops while the power state is not Stopped, polling GetPowerStateArmAsync every ten seconds. That loop has no way out. If the script only logs something and returns without shutting down, or the VM ends up Deallocating or Deallocated, Stopped never arrives and the action is stuck for good. I'll record when the wait starts. Inside the loop, I'll throw if the state is Deallocating or Deallocated, or if 60 minutes have passed. The message says "The temporary VM was not powered off by the generalizing script" and names the power state. Throwing is better than a quiet break because the existing failure path already marks the action Failed and removes the temp VM. A deallocated VM can't reach Stopped, so failing right away beats waiting out the timeout. I'll also check the debug deallocate branch in the failure path, since vmXvm may be null there.

The test keeps the script from powering off. It finds the temp VM through its TEMP_img-stuck_ run command and sets its PowerState to deallocated. It then checks for a Failed state, the message with "Deallocated", and that the temp VM is gone.